On the main menu, the exit button and the "no" button of the exit dialog do nothing, because their handlers are not public and so cannot be bound as button click targets. The exit dialog should open on exit and close again on "no", so players can back out of quitting.

In MainMenuScene, Playbutton is reachable, but Exitbutton and On_noClick are private by default. A comment on Exitbutton even says it is not public, so UI buttons cannot bind to it directly. Exitbutton activates ExitDialoge, and On_noClick clears isActive and plays the click sound. Neither can be called from a button's OnClick list or from outside code. That is probably why the exit flow cannot be used. The fix is to make both methods public and drop the stale comment. I considered a separate public wrapper, but it would only add indirection, and the other handlers already sit as plain methods on this class.

A test should open the menu and press exit, then check that ExitDialoge is active. It should then press "no" and check that the dialog is hidden again, and finally press "yes" and check that the application quits. The scene setup in the host harness probably wires these names as button actions, so the method names must stay as they are.